A sorted collection view that takes a stream of sort parameters stays empty or stale after activation until that stream emits a value. Deactivating or disposing the view also leaves it listening to item property changes, so dropped views leak and keep reacting. Both should be fixed.

When a sort-parameter source is given, activation only subscribes to it, and the comment says the one-off sort happens only when there is no parameter stream. Until the first distinct parameter arrives, the view is not built from the source. I want to call Refresh() before subscribing, so the view shows the current items at once with whatever comparer it has now. If the stream emits synchronously on subscribe, the items get sorted twice. That costs a little but gives the right result, and it is simpler than guessing whether a value will come.

Deactivation detaches the view from _source.CollectionChanged and disposes the subscription, but never unhooks OnItemPropertyChanged from the items. I will walk _original and remove the handler from every INotifyPropertyChanged item. This relies on _original holding exactly the items that were hooked, which I still need to check. Dispose never calls Deactivate, so the source handler also stays attached. I will call Deactivate from Dispose. The later disposal of _subscription there then does nothing, which is harmless. Tests should check three things. A view with a parameter stream that has not yet emitted still holds the sorted source items after activation. After deactivation or disposal, changing an item's property does not reorder the view or raise its events. After disposal, source collection changes are ignored.